Duration strings that use "dd" as the day unit (for example "3dd" or "3DD") are not counted as days by the parser, which is surprising because "hh" already works for hours. "dd" should be read as days, case-insensitively.

Inside the loop over regex matches, each number is parsed into val and its uom text is tested by prefix. Day is set only when uom starts with "da" or "dy", ignoring case. Hours already accept "hh" alongside "hr" and "hour", but days have no "dd" form. So a "dd" unit skips the day branch and falls to the later tests. Which of those, if any, catches it still needs a look. There is also a note warning that dd throws off uoms. Its meaning is unclear, but it probably refers to this very gap.

The smallest fix is to add a "dd" prefix test to the existing day condition, using the same InvariantCultureIgnoreCase comparison. Because the day test runs first, "dd" is settled before any later branch can claim it. That makes the warning note obsolete, so I'll drop it. I still need to check that no other unit the parser handles starts with "dd". A test should check that "dd" and "DD" set day, that "da" and "dy" still do, and that "hh" and the "mi" and "milli" handling are unchanged.